Sales-journal matching in this class is hard to read because it borrows purchase-journal vocabulary. The method that pairs a sales situation row with a sales journal row stores its result in a variable named for the purchases journal. It also calls a lookup helper whose name and parameters talk only about purchases and supply situations. Anyone reading or debugging the sales path can easily think it is querying the wrong table. I want the shared lookup, and the sales code around it, named so that each reads correctly for both journals, with matching behaviour left exactly as it is.

The class has two matching methods that pair a situation row with a journal row. GetMatchingSalesJurnalRow takes a situatieVanzariRow and the sales journal table. GetMatchingPurchaseJurnalRow takes a situatieAprovizionariRow and the purchases journal table. Both build a chain of progressively looser DataTable.Select filters on NR, COD_FISC, TVA_ART and CONT, and stop at the first filter that yields a row. Each attempt goes through a single private helper, TryFindJurnalCumparariRow. If the filter matches more than one row, it hands the matches to DetectRowCode. If it matches exactly one row, it returns that row. Otherwise it returns null.

The problem is naming, not logic. The helper is generic: it depends only on the row, the table and the filter string it receives. Yet its name and its parameters, situatieAprovizionariRow and jurnalCumparariTable, describe only the purchase case. The sales method then adds to the confusion by storing its result in a local called jurnalCumparariRow, even though the table it searches is jurnalVanzariDataTable. Reading the sales method, it looks as if purchase data is being consulted.

I will rename the helper to TryFindJurnalRow and its parameters to situatieRow and jurnalTable. The internal variable becomes jurnalRow. In the sales method, the accumulator becomes jurnalVanzariRow. The purchase method keeps jurnalCumparariRow, because there the name is accurate, and only its calls to the helper change. I considered splitting the helper into a sales copy and a purchase copy so that each could keep domain-specific names. I rejected that because the bodies would be identical, and the XML comment already describes the helper generically. One neutral helper matches what the code actually does.

No behaviour should change. Every filter string, the order of the fallbacks, the DetectRowCode call for multiple matches and the null result for no match all stay as they are. The helper is private, so every caller lives in this class. Both matching methods need their call sites updated. I still want to search the rest of the class, and anything that might reach the method by name, for other references to the old identifier before relying on the compiler alone.

While in the sales method I notice that its last two fallbacks use the same filter, NR plus TVA_ART, so the final attempt can never find anything the previous one missed. That looks unintended. It is a matching-logic question that deserves its own look, probably about which looser filter was meant. I will not mix that into a rename, which should stay behaviour-neutral and easy to review.

For tests, the value lies in pinning the current matching behaviour so the rename can be shown to be a no-op. For both sales and purchases, tests should cover four cases. An exact match on all four keys returns that row. A row that differs only in CONT is still found by a later fallback. Several candidate rows are resolved through DetectRowCode rather than by taking the first one. A row with no candidates yields null. Running the same fixtures before and after the rename should produce identical selections.